When several covers are selected, the tag and user-authority labels come out wrong. The last tag of one cover and the first tag of the next are merged into a single bogus label. Posting from this screen also drops the current part number. Chip titles show the raw kind code instead of the readable group name. Failures in the chip-loading routine are silently swallowed, so the user never learns what went wrong. Language asset loading also reports failures in a wrapped form. I want correct labels, complete saved data, readable titles and a visible error message.

ReadTagItems collects the Tags string of every selected cover and joins them with String.Concat, then splits on commas. Each cover's string is itself comma-separated, so concatenating "a,b" and "c,d" gives "a,bc,d". The boundary tags fuse into "bc". The UserAuthList routine uses the same join-and-split rule and has the same defect. The fix is to join with a comma so the cover boundary becomes a split point, and to update the comments that describe the join. Concat and Join behave the same for zero or one selected cover. With nothing selected, Join still gives "" and Split still yields one empty entry, so the single blank label stays. Distinct still compares untrimmed pieces, and I am not changing that here. One new wrinkle: a selected cover with an empty Tags string in the middle now contributes an empty piece, where Concat contributed nothing. An empty piece was already possible from the empty-selection case and from trailing commas, so this is probably acceptable, but it is worth noting.

In the block that builds the new entity from CurrentSelectedSelviMexViewModel, every classification field is copied except the part number. I'll take ObroLixPartNo from CurrentSelectedObroLixPostingViewModel.Entity. That entity may be null, so I use a null-conditional access and fall back to 0 rather than throwing. I still need to confirm that 0 is an acceptable "no part" value for whatever consumes the field.

The chip title is built from c.Kind, className and obroLixTypeName. c.Kind is the raw key, the same one used to look up the image in OwnerTypeItems. The human-readable name should come from groupName, which needs a check that it is computed in scope alongside className for each item. Swapping c.Kind for it in the interpolation leaves the image lookup by c.Kind alone.

The catch block in that loading method is empty, so any exception disappears, and only IsBusy is reset in finally. The project already has DravaRen.Helpers.SystemMessageHelper.AlertMessage. I'll await it with ex.Message and an error caption so the user sees the failure. The finally block still clears IsBusy.

For the language JSON loader, blocking on .Result wraps any failure in an AggregateException. The surrounding fallback logic then sees a wrapper instead of the real exception. GetAwaiter().GetResult() blocks just the same but rethrows the original exception, so the method stays synchronous and its catch sees the actual cause. I'll adjust the comment to match.

A test should select two covers with Tags "a,b" and "c,d" and expect labels a, b, c and d, with no "bc". It should also check that an empty selection yields one blank label, and do the same for UserAuthList. It is also worth asserting that a created entity carries the posting's part number, and 0 when the posting entity is null.